HeroPvP no longer builds because its UIManager.Instance.Open calls pass a named argument the UI manager's Open no longer accepts. The file also carries many unused using directives. It should compile against the current UI API and still open StartFrame and the HUD as before.

Right now HeroPvP opens "StartFrame" and "HUD_16_9" through UIManager.Instance.Open with the named argument isAddHistory: false. The comment says this keeps the start frame out of history so back navigation won't return to it. Open's parameter now goes by a different name. Other callers are moving from openLastHistory to isNewLayer with the same boolean, so I rename the argument here and keep the value false. I'm not changing behaviour. Still, I should check that false under the new name still keeps these frames out of back navigation, and fix the comment if the meaning has shifted.

While I'm in the file I drop the usings that look unused: Shared.Crypto, SharedEngine.Bgm, Call, Monster, Quest, Equipment, Stage and Talk. PlayBGM is still called, so the compiler has to confirm it doesn't rely on SharedEngine.Bgm. To test, I build, then start a PvP match. StartFrame and the HUD should both appear, and pressing back should not land on StartFrame again.